Two tests in AppLifecycleTests open the app in the same way. Each sets the fingerprint answer to Denied, starts the phone with the fingerprint lock on, checks that the top view is the fingerprint view, finds the Try again button and waits until it shows. The two copies are identical, so a change to how a locked launch is set up has to be made twice and can drift between them. I want that locked start to live in one place and be shared by both tests, with no change to what either test checks.

Right now both AFailedFingerprintShowsItsTextAndTryAgainOpensTheMainViewThenThePendingShortcut and the reconnect test start with the same five steps. Each sets CrossFingerprint.Current.Answer to Denied, calls Phone.Start with the broker port, false and ("UseFingerprint", true), asserts that Phone.Top is a FingerprintView, looks up "TryAgainButton" and then awaits Phone.Until with the message "no Try again after the failure". The only thing that differs is what comes next. The first test reads StatusLabel and the second sends the host to sleep. Both need the view and the button afterward.

I'll move the sequence into a private async helper. It returns a tuple of the FingerprintView and the Try again Button, so each test can deconstruct it with var (view, tryAgain). I considered a helper that returns only the view and lets each test look up the button again, but the wait already needs the button, so returning it avoids a second lookup. A shared fixture or constructor setup would not work because other tests in this class start unlocked.

One detail matters here. The Denied answer is currently set before the try block. The helper will now set it inside the try, because the helper is the first call there. I need to check the finally blocks. They probably reset the fingerprint answer, and that reset should still run. If Phone.Start or the wait fails partway, the cleanup now also runs after a half-finished start, which seems at least as good. The second test still connects its device and publishes the retained Desc before it calls the helper, so the order stays the same. The two tests themselves are the check, and they should pass unchanged.